The unit identifiers in the core unit database have been renamed to a consistent "category_unit" scheme. For example, days are now a Time unit, tonnes a Mass unit, and barrels and standard cubic feet volume units. The field development profile screen still refers to the old identifier names and to a unit namespace it no longer needs, so it no longer builds. Update the screen to the new names without changing behaviour: onstream days, the reserves-versus-production check, the actual reserves it writes, and the annual-to-daily conversion factors must all come out as before.

This presentation class reads OnstreamDays in days in two places: during initialisation and after the profile edit dialog closes. It runs a reserves check that converts the summed oil or gas profile into barrels or standard cubic feet, and from there into the declared reserves unit. It then writes ActualOilReserves and ActualGasReserves in barrels and standard cubic feet, setting the non-main product to zero. In SetAToDConversions it builds the annual-to-daily factors for oil, gas, water and gross liquids by converting one daily unit and one annual unit to fixed reference units. All of this goes through QUnitID members such as Days, VolumeBarrels, GasVolumeStandardCubicFeet, HydrocarbonLiquidVolumeRateBarrelsPerDay and HydrocarbonLiquidVolumeAnnualBarrelsPerAnnum. Those members are gone under the new naming.

The cause is purely the rename. Other callers have already moved to names like Time_Days, Mass_Tonnes, Length_Nautical_mile and Dimensionless_Dimensionless, and the category NoQUC is now Dimensionless. So this file needs the matching names. The old using for RalnoTo.Questor.Core.Units is probably no longer needed or no longer resolves, so I drop it.

The mapping here is not one-to-one, and that is where I need care. The old scheme had separate members for "barrels per annum as a rate", "annual barrels" and plain "volume barrels". The new scheme appears to have a single Liquid_volume_Oil_barrels. Likewise, the gas annual and per-annum IDs both become Gas_standard_volume_Standard_cubic_feet. The daily references map to Liquid_volume_flow_Barrels_per_day. I could look for a distinct "per annum" member in the new enum to preserve the old shape. But the profile quantities are annual totals, and the comments already treat one annual unit as a volume ("1 bbl/yr"). So collapsing onto the plain volume unit should give the same numbers, provided the factors are equal.

The risk is CoreUnitDatabase.Convert. It takes a category ID plus source and target units, and it probably expects both units to belong to that category. The OilProfile, GasProfile and reserves categories need a look. The water and gross-liquids annual categories also need checking, since the comments say their daily category is copied from OilPeakRate. I have to confirm that each of these categories contains the new volume IDs; otherwise Convert may fail or return something unexpected. I also want to check that the new barrel unit's factor matches the old VolumeBarrels factor. The gas daily peak-rate reference is not part of this edit, and whatever name it uses must still exist after the rename.

Nothing else in the logic changes. The 1% check still compares base-unit values, and the message text still uses the converted figure. Cancel still writes the actual reserves. _gasAToDConversion is still the daily-converted value times _daysInYear divided by the annual-converted value. Other presentation controls and domain components are getting the same rename, and the rest of the solution needs a full build to catch any remaining old names.

A test should fix the behaviour rather than the names. With daily and annual units both in barrels and 365 onstream days, the oil factor should be 365, as the comment describes. The same should hold for water and gross liquids. For gas, standard cubic feet per day against annual standard cubic feet should also give 365. The reserves check should compute the same converted production, and it should write ActualOilReserves with ActualGasReserves at zero when oil is the main product, and the reverse for gas. I also want a case with mixed units, such as thousand barrels per day against million barrels, to catch any changed factor.